Exporting table data that contains XML columns goes wrong. Each XML cell is written to its own side file and referenced from the exported row, but the side file's name does not say which column it came from, so two XML columns in one row can end up sharing a name. One file then overwrites the other and both references point at the same content. Every XML cell should get its own file and reference, so nothing is lost. The export's "exporting" and "exported" messages should also format the table's schema-qualified name the same way the other data view messages do.

When a cell belongs to an XML column, the export code builds an XDS reference whose FIL attribute is the export file's name plus fileCounter and ".xml". It then saves the XML document to the export file's full path with the same suffix. The column is not part of that name. How fileCounter advances still needs a look, but it apparently does not tell apart the columns of one row. A row with more than one XML column then writes its cells to the same file, and the last one wins. I will add dcol.Ordinal after the counter in both places. The text in the FIL reference and the path passed to xmlDoc.Save must always match, because a later import probably resolves the reference against the files on disk. Using the ordinal rather than the column name keeps the file name free of characters that need escaping. Exports made earlier keep their old names, and anything that reads them should still accept those.

The two status messages qualify the object's name with an IdentifierFormatter helper whose short name is unclear. The other data view code is moving to FormatQualifiedName with the same arguments, so I will use it here too and the output window formats names consistently. The conditional ActiproSoftware.SyntaxEditor using and the IBM.Data.Tools.Controls using look unused in this file. I will drop them, and then check that the build still resolves everything under both COMPILE_AS_VS2008 settings.

A test should export a table with at least two XML columns and several rows. It should check that each cell produces its own file, named after the row counter and the column ordinal, and that each exported cell's XDS reference names exactly the file holding that cell's XML. It should also cover a table with a single XML column, and check that the export messages still show the qualified table name.